UI code reaches the shared application context by calling `Core2.AppContext2.Current2()` on every access, for fonts, theme colours and the theme. The name is unclear and inconsistent with how a process-wide singleton is normally read. Every call site should use the conventional `AppContext2.Instance` form, with no change in behaviour.

This widget reaches the context in four places. The compact-font paint path uses `Core2.AppContext2.Current2()`, and so do `ThemeChanged`, which reads `ThemeColors`, and `Localize`, which reads the default and badge fonts. The same call pattern appears in many other files: menu strips, scalper renderers, the IPO calendar, the order entry panels and the screens status paint. A cleaner instance accessor is presumably meant to replace `Current2()`. I still need to confirm that `AppContext2` exposes `Instance` and that it returns the same object `Current2()` did. If it does, every substitution is a pure rename.

Wrapping or caching the context locally in each class would leave the odd name in place and spread state around, so I switch each call site to `Instance` directly. The rest of each chain stays exactly as it is: `GetFonts()`, `GetTheme()`, `ThemeColors.Colors`. Any remaining `Current2()` callers across the solution need the same edit, or the build should flag them if the method goes away. Tests should confirm that theme and localization refreshes produce the same fonts and colours as before.